When a pack is opened, the stacked cards do not match the players that are then revealed. The stack is built in reverse, so the card at a given position shows a different player from the one announced at that position. This happens for both normal packs and the initial pack. Each card in the stack should show the same player that is revealed for that card.

The stack-building loop counts down. For a normal pack it decrements the local addedPlayersNum and reads gameData.packData.addedPlayers at that decremented value, so the first card created gets the last added player. For an initial pack it decrements levelProgressPlayersNum, which starts at gameData.playerDataIDs.Length, and uses it directly as the key into playerData, so the first card again gets the last entry. The reveal side, openPack and openInitialPack, probably indexes by card position (card c gets addedPlayers[c] or playerData[c]); I still need to confirm that. If so, every card shows the mirror-image player. The local addedPlayersNum is probably seeded from gameData.packData.addedPlayersNum, which I should also check, since the fix depends on it.

I prefer to keep the countdown loop and the child-creation order as they are and only reverse the index mapping. The key becomes gameData.packData.addedPlayersNum - 1 - addedPlayersNum, and for the initial pack it becomes gameData.playerDataIDs.Length - 1 - levelProgressPlayersNum. The first card created then maps to index 0. The alternative is to reorder the reveal code or the card hierarchy, which touches more code. I'll update the comments so they state the card-to-index rule instead of the reverse read. The single-player case is unchanged. A test should open a pack with several distinct players and assert that card i displays the same player that the reveal step shows for card i, for both the initial and the normal path.